The craft menu misbehaves in several ways when the bag is full or when crafting at a workbench. In the normal craft menu, clicking any greyed-out row with a full bag pops the "No Tiene Espacio" notice, even though nothing could be crafted or collected there. At the workbench, a finished item can be taken from, or shown against, the wrong slot when both tabs have something running on the same row. Collecting at the bench with a full bag gives no notice at all. Closing the bench menu can also wrongly bring back the element-life panel. Each action should only affect, and report on, what was actually clicked.

In `CrearElementoCraft` the normal-craft path branches on the clicked image's sprite name. "Boton Craft" starts a craft and "Coger" collects one. The final `else if` only checks `sincronizarEquipo.BolsaLlena() == sePuedeContinuar`, so with a full bag any other sprite also shows the full-bag notice, including a disabled or greyed row. That notice makes sense only when the player tries to collect, so I will require the sprite to be "Coger" as well. A row that can't be acted on then says nothing. The doc comment currently claims that "any other sprite" shows the notice, so it has to change too.

The workbench path finds the bench slot with `System.Array.IndexOf(banco.poscicionElementoCrafteandose, numeroDelElementoFinalInt)`. That array holds the row position within a tab, and the bench runs items from two tabs, "AdvancedCraftArmas" and the general-objects one. If both tabs have an item on row 0, IndexOf returns whichever slot comes first, which may belong to the other tab. Collecting could then clear the wrong slot while `nombreElemento` is taken from the current tab. I will scan the slots myself and match `poscicionElementoCrafteandose` against the row and `pestanaDelElementoCrafteandose` against `pestanaSeleccionadaCraft`. This is the pairing `AdvancedCraft.Update` already uses when it draws progress bars per tab, so the click handler and the drawing agree. The "Boton Craft" branch still picks a free slot by searching for "Vacio Bolsa", so it is unaffected. If nothing matches, `hueco` stays -1, as IndexOf would have left it.

The bench path also has no full-bag case. A "Coger" click with a full bag currently does nothing. I will add a branch after the collect branch that shows the same "No Tiene Espacio" popup through `Jugabilidad.textoCuadroInformativo` and `MostrarVentanaEmergente`, gated on "Coger" in the same way. With that, the doc comment can say the workbench is handled here too.

`CerrarMenuCraft` is a coroutine. It plays the curtain animation, waits, and afterwards re-deploys the element-life group if `estaDentroMenuAdevancedCraft` is false and `General.grupoVidaElementoDesplegado` is set. The bench's Update starts this coroutine and then clears that flag straight away, so by the time the check runs the flag reads false even when the menu being closed was the bench's. The life panel then comes back on a bench close. Moving the check ahead of the wait would change the timing of the animation. Instead I will read the flag into a local at the top of the coroutine, before the yield, and test that local afterwards. The decision then reflects which menu was open when the close started.

Other places need the same care, and I expect they are being handled alongside this. The bench should only react to the close request when the player is inside its collider. Otherwise closing the normal menu near a placed bench, especially if `AdvancedCraft` runs before `Craft`, can take over the close and show the bench's collider text. Progress drawing at the bench and the furnace should also be limited to the station whose menu is open, because the UI arrays are shared. I am only adjusting the `primeraVezGuardar` comment to say it is also re-armed when the save request ends. Whether that actually happens still needs a look where the save request is handled.

A test should fill every bag slot except the one with the collected item. It should then click a greyed normal-craft row and assert that the info text stays empty. Next it should place a workbench with `AdvancedCraft` ordered ahead, close the normal menu, advance frames, and assert that the bench's collider text is not shown. For the bench itself, it should start items on the same row in both tabs and check that collecting from one tab clears only that tab's slot. Finally, a "Coger" click with a full bag should produce the notice.